Every database helper that derives from DatabaseAccessBase (MdbHelper, SqliteHelper, DBFHelper) repeats the same private backing fields and the same pass-through CommandTimeout and ConnectionString properties. Each copies the 30-second timeout default by hand. This duplication makes new helpers tedious to write and lets their defaults drift apart. The base class should supply this common behaviour once, and the helpers should keep working the same way for callers.

Right now DatabaseAccessBase declares CommandTimeout and ConnectionString as abstract get/set properties. So MdbHelper keeps its own _connectionString and _commandTimeout = 30 and overrides both properties with trivial get/set. SqliteHelper and DBFHelper do exactly the same. None of them adds any logic, so the abstraction buys nothing. I'll make both properties virtual auto-properties on the base, with CommandTimeout initialised to 30. Keeping them virtual rather than plain means any other subclass that really needs custom behaviour can still override. Subclasses that currently use `override` also keep compiling, though other derived classes beyond these three still need a check.

In MdbHelper I drop the two fields and the two overrides. The constructors then assign ConnectionString directly, both the isConnectionString branch and the path/password overload built from CONNECTION_FORMAT. I'll apply the same cleanup to SqliteHelper and DBFHelper. One edge case: setting a virtual property from a constructor calls any further override. These helpers are probably not subclassed, but it's worth confirming. The base auto-property initializer runs before the derived constructor body, so the assigned value sticks. A test should pin down three things. A fresh MdbHelper reports CommandTimeout 30. Both constructors produce the expected connection string. Setting either property later round-trips.